The shared component library that this application references now uses the `Kcms` root namespace (`Kcms.Controls`, `Kcms.Models`, `Kcms.Dialog`, `Kcms.Class`, `Kcms.Sql_Assistant`, `Kcms.Database`, and so on). The application still refers to the old `Draberix` names, so it no longer builds against the library. The history-of-accounts registration form needs to compile and behave as it does today, and so does every other form that uses these components. That means the same controls, the same insert and edit behaviour, and the same code generation on open. The only difference is that the form resolves everything through the new namespace.

Right now `frmCadHistoricoContas` imports `Draberix.Controls`, `Draberix.Models`, `Draberix.Dialog` and `Draberix.Class`. It also spells out fully qualified `Draberix.*` names in several places: the `CrudTipo` field of type `Sql_Assistant.enmCrud`, the `ConvertValue.ToInt` calls that fill `IDHISTORICOCONTAS` and `IDPLANO_CTA_CONTABIL`, the `enmStatusForm` checks in the Load handler, the `enmTypeGenerator.Write` argument to `GeneratorID`, and the designer code that creates the three `kcmTextBox` controls and sets `enmAutoTypeValue.Codigo`. Since the library's root namespace is now `Kcms`, every one of these fails to resolve.

The fix is a mechanical namespace rename, nothing more. The `using` directives alone would not be enough, because many references are fully qualified. The designer code in particular uses `global::Draberix.Controls.kcmTextBox`, so each qualified occurrence has to be rewritten as well. I could add a `using Draberix = Kcms;` alias and leave the body untouched. I am not doing that, because the alias would not cover the `global::`-prefixed designer references, and it would keep the old name alive in a codebase that other files are already converting outright, such as `frmPrincipal`, `NewBaixa` and `mdfCadPlanoContas`. A direct rename keeps everything consistent, and the designer will regenerate cleanly.

I have to be careful to touch only identifiers and nothing behavioural. Several things stay exactly as they are. Insert mode still calls `GeneratorID("CDHISTORICOCONTAS", "IDHISTORICOCONTAS", …Write)` when the form opens, so a cancelled insert still consumes a value. Edit mode still disables `txtCodHistorico`, sets `CrudTipo` to Update and calls `CarregaDados`. The plan-account id is still read from `txtCodPlanoContaContabil.Tag` instead of the typed text. These quirks are documented in the comments and they are outside the scope of this work.

The base class `mdlBaseEdit` resolves through the `using` for `Models`, so updating that import covers it. The field is `bsCDHISTORICOCONTAS`, which lives in the application and not the library, so it needs no change. The type names inside the library (`kcmTextBox`, `enmCrud`, `ConvertValue` and the rest) appear unchanged apart from the namespace, but I still need to check that assumption against the new assembly. Any member that was renamed would surface as a compile error.

The same rename has to happen everywhere in the project, not just in this form: the main form, the receivables write-off form, the chart-of-accounts form, and any other file that references `Draberix`. After the edits, a project-wide search for `Draberix` should come back empty, and that search should also cover `.resx` files and designer-serialized type strings. The project file's assembly reference probably needs to point at the renamed library too, and that still needs a look.

For verification, the first check is that the solution builds with no references to the old namespace. Beyond that, a smoke test of this form should confirm three things. Opening in insert mode fills the code field with a generated id. Opening in edit mode loads the record and locks the code. Saving persists `HISTORICO`, `IDPLANO_CTA_CONTABIL` from the Tag, `DHCADASTRO` and `INATIVO` exactly as before. I also want to confirm that the designer still opens the form without errors.